Map gauges cannot be saved and loaded reliably. Saving a map gauge fails or produces XML that does not read back. On load, the style is read from the wrong node, so the frame is lost. The display mode should also survive the round trip. The gauge configuration must also carry the map's shape and its loaded size, which the map view needs. Dashboards with a map gauge should save, reload and show the map as configured.

Right now ToXml opens the MapGaugeConfiguration element and lets base.ToXml write its part. Then gaugeStyle.ToXml writes a GaugeMapStyle child element, and only after that does the MapDisplayMode attribute get written. An XmlWriter will not accept an attribute once element content has started, so that call is the likely failure. I'll write the attribute straight after WriteStartElement. I'd expect base.ToXml to emit child content too, so the attribute goes before it as well, though what base.ToXml writes still needs a look. On the read side, gaugeStyle.FromXml receives the configuration node itself, but the style lives in its own GaugeMapStyle child. I'll pass xmlNode["GaugeMapStyle"] instead. That matches the style's own change, which now wraps the frame in a GaugeFrameStyle child that its FromXml looks for.

The view sets Configuration.Settings on load and needs a shape, so the configuration gains a Shape and a Settings property. Naming a property Settings makes the bare Settings.Instance lookup in the version-12 branch ambiguous, so I'll fully qualify it as WelmeBex.Utilities.Settings.Settings.Instance. That branch keeps taking the mode from global settings, and other versions still read the attribute with the vacuum fallback. A test should write a configuration with a non-default display mode and a framed style, read it back, and check that the mode and frame match. It should also run under the version-12 setting.